The "find the UC by code or fail with 'UC não encontrada.'" lookup is repeated across several application services. Each copy uses `_contexto.Uc.Find` with a null check, and one file wraps it in a private `BuscarUc` helper. The two-via invoice list also builds its result from the raw open-invoice query by hand. These lookups should go through shared context queries so every service behaves the same and stays short.

Right now this service has a private `BuscarUc` that calls `_contexto.Uc.Find(codigoUc)` and throws "UC não encontrada." on null. Both `RecuperarDadosUcEnvioDigital` and the method that saves `EmailEnvioDigital` use it. The same inline Find-or-throw appears in the bandeira tariffs service, the other-services DTO builder and `VerificarUcTrocaTitularidade`. Keeping the helper private would leave those copies in place. So I'm replacing all of them with one `_contexto.UcDeCodigo` call and deleting `BuscarUc`. The exception and its message have to stay identical, because callers probably surface that text. `VerificarUcTrocaTitularidade` only needs the not-found check, so there it calls `UcDeCodigo` and ignores the result.

For `MontaDadosFaturasEmAberto2ViaRapida` I'm swapping `FaturasEmAberto(codigoUc).Dados<ListaFaturasImpressaoDTO>().ToList()` for `DadosFaturasEmAberto(codigoUc).Faturas`. I still need to confirm that `Faturas` is a `List<ListaFaturasImpressaoDTO>` holding the same rows in the same order. An empty result should still come back as an empty list, not null.

Tests should cover three things. An unknown UC still throws "UC não encontrada." from both envio-digital methods. Saving the email still persists it. The open-invoice list for a given UC matches what the old query returned.